Word version detection ignores the 32-bit registry view on 64-bit Windows. The code opens the WOW6432Node App Paths key for Winword.exe, then throws it away and checks the native key again for the "15" and "16" paths. A 32-bit Word installed on 64-bit Windows can therefore be misreported. Detection should use that key when it exists and fall back to the native key when it does not. The same file also creates service controller objects and started processes and never releases them. Those handles should be released once each check finishes.

In the version lookup, the last two blocks each open SOFTWARE\WOW6432Node\Microsoft\Windows\CurrentVersion\App Paths\Winword.exe into reg2010x64Path. Neither block reads it. Both then test WinName, probably the native App Paths key opened earlier in the method. They read its "Path" value, check that "WINWORD.exe" exists there, and look for "15" or "16". So the WOW6432Node entry has no effect at all. The existing comment already admits this, and the duplicated WinName checks can only repeat whatever the native key says.

The smallest fix that keeps the method's shape is to have each block read from reg2010x64Path. I assign it as the WOW6432Node key, falling back to WinName when that key is absent, and guard on reg2010x64Path being non-null. A machine without the 32-bit view then behaves as it does now, and one that has it is checked against the 32-bit install path. I could restructure the whole method into a single loop, but the earlier branches depend on ordering I don't want to disturb. Keeping two blocks with the same return values keeps the change local. The GetValue("Path") null handling stays the same: a missing value gives an empty path, File.Exists is false, and the block is skipped. I also rewrite the comment so it describes the new lookup.

Two resource leaks sit in the same file. ServiceIsExisted gets every ServiceController from GetServices and returns early on a match without disposing any of them. I wrap the search in try/finally and dispose the whole array in the finally, so each controller is released whether the result is true or false. In the process-launching helper, the Process from Process.Start is waited on and then dropped. A using block around it releases the handle once WaitForExit returns. The surrounding catch still shows the error and reports false. Related cleanup of registry keys, WMI objects, streams and a hosted form goes into other files. The loggerMain fallback in the unhandled-exception handler is separate work.

Tests should cover the version lookup with only the native key present, with both keys present, and with neither present. When both exist, the result should follow the WOW6432Node "Path" value for "15" and "16", not the native one. ServiceIsExisted should still return true for an installed service and false for an unknown name. The process helper should still block until the child exits and return true.